Running commands from the console freezes the window until every line has finished. Long commands leave the form unresponsive, and no output shows up along the way. Commands should run in the background so the console stays usable. Each line and its results should still reach the log in order, on the UI thread. A command that throws should report its error instead of crashing.

Right now `RunCommands` parses the text, and if parsing fails it returns false without running anything. Otherwise it loops over the commands on the caller's thread. For each one it logs the trimmed line and then calls `command.Run(this, log)`. The form's thread is blocked for the whole run, and an exception from any command goes straight up to the caller. I want to move the loop into `Task.Run` and keep the task in a public `Running` property, which starts out as a completed task, so callers and tests can wait on it. Parsing stays synchronous, so a bad line still returns false and nothing runs. The log delegate has to go back to the caller's thread. I capture `SynchronizationContext.Current` and wrap `log` in a `Post`. When there is no context, I pass `log` through unchanged, so it runs on the worker thread. Each command gets its own try/catch that posts `ex.Message`, so one failing line doesn't stop the ones after it.

The existing tests call `RunCommands` and read the log right away. They now need to clear the synchronization context so results arrive directly, and then wait on `Running` before asserting. `IsHideOk` is now read from the worker thread while results are listed, and the summary should say so. Starting a second run while one is still going would overwrite `Running`. Whether the form blocks that probably still needs a look.